When the TFTP server's UDP port is already taken, starting the server throws instead of reporting failure. Callers should instead be able to see that it did not bind, so the helper does not keep a dead server and a later start can bind again.

Right now Initialize creates the UDP socket and calls Bind directly. It then reads LocalEndPoint and sets m_running. If the address and port are in use, Bind throws a SocketException, and that propagates out of Initialize into whoever started the server. I want Initialize to catch that exception and return early. LocalEndPoint then stays null and m_running is never set, so a null LocalEndPoint becomes the signal that binding failed. I'll update the doc comments on Initialize and LocalEndPoint to say so. I'm not adding a return value, because callers already read LocalEndPoint after Initialize. The socket probably still needs disposing on that path, which I should check.

Callers have to tolerate the null. The log line that prints m_server.LocalEndPoint.Port would throw, so it needs a null-conditional. TftpServerHelper probably has to check LocalEndPoint, return false from StartUsingServer, and not keep the server. A test should occupy a loopback port and assert that StartUsingServer returns false and AddData fails. It should then assert that a start on port 0 succeeds.